In the zombie attack loop inside ZombieAtkBaseCrl, the local variable that holds the land object being hit is named `attackerBS`. That object is really the one on the receiving end of the zombie's damage. The misleading name makes the damage and rubble logic hard to follow, and it invites mistakes in later edits. Rename it to describe the target, with no change in behaviour.

Inside the loop, `FindObjToAtk(pos)` returns the object the zombie strikes, and the code stores it in `attackerBS`. Everything after that treats it as the victim. The code reads its `DmgCfg` for self-damage, reads and lowers its HP by `consumeHP`, which is capped by `Mathf.Min(hp, totalDmg)`, and writes the HP back. When HP is exactly 0 it is swapped for the rubble from its `ZombieAtkableCfg`. The name says the opposite of the role, which is confusing right next to `totalZombieAtkDmg` and `selfDmg`.

I'm renaming it to `targetBS` because that matches `FindObjToAtk`. The alternative would be to leave the name and add a comment, but that keeps a misleading identifier in every use. The rename touches the declaration, the null check, the `GetCfg` calls, the `GetHP`/`SetHP` calls and the `ReplaceLandObj` call, and nothing outside this local scope. The logic is unchanged, so any test only needs to confirm that damage, HP capping at 0, and the rubble replacement still behave as before.